Each BeginUpdate/EndUpdate cycle on the button container adds another collapse ("expand left") button and re-adds items that were already placed. Calling EndUpdate more than once should leave exactly one collapse button and lay out each item once.

EndUpdate currently clears layoutContainer.Controls and then always calls InserItemCollaps with the ExpandLeft16 image and the TransButtonContainer_CheckMoreChanged handler. That call probably puts _collapseButton into _list_controls. It then adds every entry of _list_controls to the layout at row i + 1. Nothing ever empties _list_controls, so each later EndUpdate inserts another collapse entry and places the earlier items again. The pending list keeps growing with duplicates.

I will guard the insert with a check that _list_controls does not already contain _collapseButton, and clear _list_controls once its items are in the layout. The list then acts as a per-update buffer. I still need to check how BeginUpdate and the add path refill it, so that a second cycle does not drop items that were laid out before. A test should call BeginUpdate/EndUpdate twice and assert that only one collapse button exists and that no item appears twice.